Several servant tests press buttons on popups without first checking that the popup is actually on screen. This covers the filter popup in the servant list, the leader-selection popup in the servant detail, the item detail popup, and the decomposition popup. The test helper invokes handlers directly, so these tests pass even when the popup never opens. That hides real regressions where a tap fails to bring up the popup a player would need. The tests should confirm that each popup is visible before they interact with it.

Right now the servant tests get a popup, through User.Field or a plain field, and then call its handlers with User.Press. This happens with FilterAndSorterPopup from the list's "sortPopup", SelectLeaderPopupLogic from the detail's "selectLeaderPopup", the item list's itemDetailPopupView, and the DecompositionpopupView reached through "itemDecompositionpopupView". Nothing checks that these objects are shown. A handler called on a hidden popup can still change state, so the assertions that follow can pass even if the opening tap did nothing in the game. The tests claim to follow a user's path, but they don't prove the user could see what they tap.

The fix I'm going with is to assert gameObject.activeInHierarchy on each popup's root view right after it is obtained and before the first press. I prefer activeInHierarchy to activeSelf. A popup can be enabled itself while a parent is still inactive, and only activeInHierarchy means it is really on screen. Each popup exposes its view differently: popup.view, the private "PopUpView" field on the leader popup, thisView on the item detail and decomposition views. So each check uses whichever handle that class has. For the leader popup, I'll pull it into a local so the same instance serves both the visibility check and the thumbnail list lookup.

There's a timing question. Some popups animate in or activate a frame late. Other tests use GameFixture.UntilShown or Until for that. Here I'm asserting immediately, on the assumption that these popups are activated synchronously by the preceding press or wait. If any of them turns out to be deferred, that assertion should switch to a wait. The tests should pin down that the tap which is supposed to open each popup really makes it visible, and the existing assertions keep covering what the popup does once used.